The handlers for returning an order and clearing a table are hard to read because their local variables have cryptic or misleading names: "rq" and "rs" for the request and reply, "saleClose" for an order that has only just been built, "bill" for a yes/no print decision, and "copyData" for the object that sends copy data. Rename these locals so each name says what it holds, and keep the comments in step. Behaviour must stay exactly the same: the same result codes, the same reply fields and the same bill-printing decisions.

Both methods follow the same shape. ReturnOrderAsync parses the incoming JObject into a ReqReturnRequest held in "rq". It builds a ReqReturnResponse "rs" that echoes COMMAND, EXTERNAL_CODE and MSG_UID. It copies the order date and number out of rq.DATA, where a missing DATA throws and ends up as Unknown_Error, and then fills RESULT_CODE and RESULT_MSG from the enum. TableClearAsync does the same with TableClearRequest and TableClearResponse. It also checks the required fields, builds a ReqOrderRequest, calls BuildOrderAsync, works out whether to print a bill, calls CompleteOrderAsync and then sends the sale data through the copy-data target.

The trouble is only the names. "rq" and "rs" carry no meaning. "saleClose" suggests a closed sale, but it is the result of BuildOrderAsync, which opens or fetches the slip that is closed later by CompleteOrderAsync, so "order" fits better. "bill" reads like a bill object but is a boolean that decides printing, so "printBill" is clearer. "copyData" is the CopyDataSender cast out of copyDataTargets, so "copyDataSender" fits. The other dispatcher handlers are probably being tidied the same way, away from prefixes like pReq and px, so these two methods should read like them.

In ReturnOrderAsync I can use plain "request" and "response". TableClearAsync is different, because a nested block already declares a local named "request" for the ReqOrderRequest it builds. C# does not allow an outer local with the same name in an enclosing scope, so renaming "rq" to "request" there would not compile. Renaming the inner one instead would ripple into the BuildOrderAsync call and muddy which object is which. So the outer pair becomes "clearRequest" and "clearResponse", which also says what kind of request it is. This is why the two methods end up with slightly different naming. I accept that rather than forcing one scheme onto both.

The comment after the catch blocks in ReturnOrderAsync explains that the fallback reply is built from the raw message because "rq" may be null after a parse failure. It has to say "request" now, or it points at nothing. The other comments describe behaviour rather than names, so they stay as they are. Nothing else in the methods moves. The null checks, the order of the BILL_PRINT_YN branches, the default of N for a missing channel setting, the "0" default for sale setting 325 and the NullValueHandling.Ignore serialization are all untouched.

Since this is a rename, the edge cases that matter are the ones a careless edit could break. The first is the shadowing in TableClearAsync. The second is making sure every reference in the long printBill if/else chain is switched, since a missed one would fail to compile rather than misbehave. The third is that the fallback path still builds its reply from the raw message and not from the now-renamed variable, which may be null.

A test should pin the output JSON of both handlers so it stays byte-for-byte the same. For ReturnOrderAsync it should cover a message without DATA, which should answer with "Unknown Error", and a valid message, which should echo COMMAND, EXTERNAL_CODE and MSG_UID. For TableClearAsync it should cover a missing SHOP_CD or TABLE_CD, which should give 전문_필수값_없음. It should also cover the print decision for an explicit N, an explicit Y, and a missing value with no channel setting, checking what CompleteOrderAsync receives.